The unit class carries an interaction check, CanInteract, whose result says almost nothing. It returns true in nearly every case, yet it can start a skill cast as a side effect. The class should drop it so readers are not misled.

CanInteract returns false only when skillInstances is null; the Count < 0 guard can never be true. A frozen unit shows a speech bubble and returns true. Otherwise it walks the skills from last to first and tries TryCast4(false, pos) on the first ones with an empty bindNormal(). It returns true whether or not any cast started. So the name promises a query, but the method really is "maybe cast, then report success". Fixing the return value would quietly change the behaviour of any caller that relies on it. Removing the method is cleaner, in line with the other dead helpers being cleared from the unit code.

Before deleting it, I still need to search the project for references to CanInteract, including reflection or message-style calls. Any real caller would need its cast or speech behaviour moved somewhere explicit. The main check is that the project builds. If a caller did exist, a test should show that tapping a frozen unit and tapping an idle unit behave as they did before.